The agent's command port serves clients one at a time, and a single misbehaving client can take it down for everyone. If a client connects and never sends anything, the agent waits on it forever and nobody else gets an answer. If a client disconnects before its reply is written, the error escapes the request loop and the agent probably stops answering. A request that fails partway, such as asking for an entity that does not exist, can do the same. Such failures should end only that one request, and the port should keep answering pings and commands afterwards.

Right now the accept loop takes a `TcpClient`, gets its `NetworkStream` and calls `Read` into the 4096-byte buffer. The stream has no read timeout, so this call blocks until data or end of stream. The loop is single-threaded, so a peer that opens the socket and stays silent holds the whole listener. Nothing else gets accepted until that peer leaves.

The second problem is the reply. After the command runs, the loop writes `retval` through the `StreamWriter`, flushes and closes. If the peer has reset the connection, the write or flush throws an `IOException`. Nothing in the loop catches it, so it probably leaves the method and ends the server. The "getentity" command on a path that does not exist probably fails the same way. It likely throws something derived from `IOException`, such as a directory-not-found error, from inside the handler. I need to confirm that in the entity code, but the test I plan for it will show it either way. There is also a smaller leak. When `Read` returns zero bytes, the loop hits `continue` before `client.Close()`, so that socket is never closed.

My fix is to give the stream a `ReadTimeout` of 10000 ms. I then wrap everything from `GetStream` to the final close in a try block. It catches `IOException`, logs a warning with the message, and closes the client in a finally block. A timed-out read on a `NetworkStream` surfaces as an `IOException`, and so does a reset during write, so one handler covers both. Putting `client.Close()` in the finally also fixes the zero-byte case, because the finally runs when `continue` leaves the try. The explicit writer and stream closes can stay on the normal path. Closing the client releases them on the error path.

I could hand each client to its own thread or task, and then a slow client would block only itself. I am not doing that. The loop throttles on purpose: it compares against `lastTicks` and sleeps for a second when requests come less than two seconds apart, to limit load. Per-client threads would bypass that throttle, and the command handlers would start running concurrently. Nothing shows they were written to allow that. A timeout keeps the one-at-a-time model and bounds how long any client can hold the port.

Edge cases to keep in mind. A client that sends a partial request and then goes quiet still gets whatever the first `Read` returned, because the timeout only applies while no data arrives. That matches how the loop already reads just once. The signature check keeps its own inner catch for crypto errors, and the command dispatch and the throttle stay as they are, just indented inside the new try.

The tests should pin down two things. First, while one `TcpClient` is connected and silent, a raw "ping" from another connection must still get its answer. It should do so well inside a generous wait, such as 30 seconds, which is longer than the 10-second timeout. Second, a client should write "ping" and then close with linger set to zero, forcing a reset before the reply. After that, a fresh raw "ping" must still return an empty string. In the folder tests, after a "getentity" on a missing path, a following ping should still answer with an empty string. That shows a failure inside a command does not take the agent down.